The lateral aquaplane test plugin no longer builds because its gate definitions call the GateInfo constructor with the named arguments gateSize and gateType, and those parameter names are gone. The gates should keep their keys, captions, colours, types and 20 size.

The Gates property yields three GateInfo instances. The first two are green and blue split gates. The third is a red point gate, and whether it is required depends on TestEndsAtEndOfWaterBath. All three pass their size through the named argument gateSize, and the third names its kind through gateType. The GateInfo constructor now calls these parameters size and type, so named arguments using the old spellings no longer compile. I only need to rename the arguments at the call sites. Nothing else about the gate definitions changes.

I could switch to positional arguments instead. For the third gate that would mean knowing every parameter in between, and it would hide which value is the size, so named arguments with the new names read better. Other plugins probably build GateInfo the same way and still need a look. A test should check that each gate still comes out with size 20 and with the Split, Split and Point types in that order.